In the Firebase model builders, some parameter and local variable names are misleading. BuildViewModel takes a domain PersonWorkOrder but calls it dbModel, and similar mislabels exist elsewhere. Rename them so each name says what it actually holds, with no change in behaviour.

In the PersonWorkOrder builder, BuildViewModel receives a PersonWorkOrder, which is the domain model, and produces a PersonWorkOrderDbModel. Yet the parameter is named dbModel. Readers could easily mix up which side of the mapping they are on. The sibling method above it probably uses that name correctly for the real db model, which makes the collision worse. The same problem shows up in SectorStatisticsDbModel.FromModel, whose SectorStatistics argument is called order, probably copied from a work-order mapper. Another builder also pattern-matches the timestamp into an opaque cp.

I'm going with plain renames (model, statistics, timestamp). Restructuring the builders or the interface signature is out of scope. Every use inside each method has to change, including the LoadFromModel call, and nothing outside does, because C# callers here pass the argument by position. I should still check for any named-argument call sites. No new test is needed. Existing mapping tests, if any, should pass unchanged, which is enough to confirm that the properties copied and LoadFromModel still behave the same.